When generated Python code opens with a docstring, the code-cleaning step strips the leading triple quotes, and a trailing triple quote as well if one is present. The result is broken code, for example "Adds.'''" followed by the body. Docstrings and other triple-quoted strings should come through intact. Triple quotes should only be removed when they truly wrap the entire snippet.

After the outer trim, the cleaner checks the start and the end of the text separately. If the text starts with three single quotes, it drops them. If it ends with three single quotes, it drops those too. So code that begins with a one-line docstring such as '''Adds.''' loses its opening quotes and is left unbalanced. A module that ends with a triple-quoted string loses its closing quotes the same way. The checks assume any leading or trailing ''' is a wrapper, but in Python it is usually real syntax.

I will keep the stripping, since some output probably is wrapped this way. The change is to require all three of these before removing anything: the text starts with ''', it ends with ''', and no other ''' appears between them. I will search the middle with an ordinal IndexOf from index 3 over Length − 6 characters. A minimum length of 6 keeps that range valid and stops a bare "'''" from matching both ends. The final trim stays. A test should pin down that a fenced python block opening with a docstring comes back with the docstring whole.